The host and core sources carry using directives for namespaces nothing in them uses anymore. These include compatibility, protocol, mount-disk, cab and stores namespaces. They add noise, hide the files' real dependencies and get in the way of removing those assemblies. The files should import only what they actually reference.

This host file imports RenvaTor.Compatibility, RenvaTor.Runtime.Core.MountDisk, and a family of RenvaTor.Runtime.Core.Protocol namespaces: Cloud, Dcs, Direct, and the Direct sub-namespaces for advanced user system and decoder discovery, inspection and programming. Probably none of the types the file still uses live there. It keeps Contracts, Core, Authentication, Authentication.Cloud and Organizations, plus the ASP.NET Core, DependencyInjection and Options imports. I drop the stale directives instead of keeping them "just in case", because they make the file look coupled to protocol and compatibility code it does not touch.

The same cleanup runs across sibling files. Where a file relied on a stray import for a small type, that type gets its own small home near its users, such as SensorInputKey or EpisodeContextsSnapshot, rather than a restored directive. The compiler is the real test: the solution has to build without missing-type errors. I still need to check that no extension method in this file is resolved only through one of the removed namespaces, because it could then get bound to another overload.